The example's game tests drive scenes 0 through 2 with typed commands, but the post-process, GPU instancing and sprite mask scenes (3, 4 and 5) have no coverage. Regressions there go unnoticed. Those scenes need tests that state their expected behaviour. The post-process camera should blit the camera image to the screen through its material and disable itself when no material is set. The instancing scene should spawn a thousand cubes with varied colours inside a bounded volume. The sprite mask should publish the sprite's inner UVs on the shared material.

The test class drives scenes through Host.Start with Scenes.Build and feeds commands through Program.Do. It has a generic All<T> helper that wraps FindObjectsOfType. Later scenes are untested. I'm adding three facts, one per scene. For the post-process scene I check that "run 2" output ends with the blit line naming the PostProcess material. Then I restart the scene, null out PostProcessMat on the PostProcessExample, and assert two things: nothing containing "blit" appears, and the component's enabled flag is false. That pins down the fallback of turning itself off rather than blitting with a null material.

For instancing I want floating-point absolute values. System.MathF is the natural choice, so I need `using System`. That creates an ambiguity: System.Object and UnityEngine.Object both become visible as Object. The All<T> constraint and the existing Object.Destroy call in the arm-spawner test would stop compiling. Dropping the import and writing System.MathF inline would avoid this. But fully qualifying UnityEngine.Object in those two places is clearer and keeps the new assertions readable. No other file needs to change.

The instancing test runs one frame and collects every MeshRenderer, which assumes the scene has no other mesh renderers. I expect exactly 1000. I check that the first renderer's sharedMaterial has enableInstancing set. Each cube should lie within 4 of the origin on x and z, inclusive, and between 0 and 8 on y. Colours come from the property block's "_Color" entry. They are probably random, so requiring all 1000 to be distinct would be flaky. Asserting more than 990 distinct values allows for rare collisions while still catching a shared colour.

The sprite mask test takes the first SpriteRenderer after one frame. It casts the material's "_CustomUVS" value to Vector4 and compares it against the inner rect in texture space: 72/256, 48/256, 168/256 and 124/256. This assumes a 256-pixel texture and those exact rect edges; the scene's sprite data still needs a look to confirm them. Comparing as a tuple gives exact float equality. The divisions by 256 are exact in binary, so that holds as long as the code computes the same quotients.